When one table fails during a sync while its source rows are being read, the open warehouse load is left hanging. Later writes, such as the next table's load and the sync log and config rows, can end up inside that failed load and be lost with it. One failing table should not cost other tables their data or the run its log entries.

Right now `CommandAsync` builds every command on the shared connection and enlists it in `_tx`, whatever that holds at the time. `_tx` is only rolled back inside the catch around the COPY. If a table fails while its rows are read from the source, for example a value like 1e30 that doesn't fit a .NET decimal, the load transaction may stay open. Then the next table's truncate, the `__logs` insert and the config writes join it. They either fail because the transaction is aborted, or they get rolled back or stranded along with it.

I'll pull the rollback, dispose and null-out of `_tx` into one helper that does nothing when no load is open. The COPY catch will use it. `CommandAsync` will call it first and then build its command without `_tx`, so metadata and truncate commands always run on their own. I prefer this to wrapping each caller, because every non-COPY command goes through `CommandAsync`. The rollback swallows errors, since a cancelled COPY may already have ended the transaction. It uses `CancellationToken.None` so a cancelled sync still cleans up. I still need to check where `_tx` is begun relative to the truncate, so that the truncate and COPY keep whatever atomicity they had.

The test should insert a bad source row so that exactly one table fails. It should then check that `TablesFailed` is 1, that `raw_orders` still holds its 3 rows, and that the `Sync table raw_lines` log row is written.